The parser tests treat an invisible tag character (U+E0001) inside a catalog event title or a calendar entry name as malformed input that must throw. Rejecting such text is not part of either parser's contract, so the tests should stop requiring it.

CatalogFaultsThrow and CalendarFaultsThrow each take a from/to text substitution, apply it to a known-good fixture through Bytes, and assert that parsing throws: FormatException from LauncherContentCatalog.Parse and InvalidDataException from LauncherWeeklyCalendar.Parse. Most cases break something structural, such as the demo flag, the start time, the event id, the weekdays or the end date. Two cases only slip U+E0001 into a display string ('Stone hunt' and 'Fiesta'). Those assert a character-filtering rule on free text, which neither parser is meant to enforce. I am leaving parser behaviour alone and not adding such a check, because that would turn a test expectation into a new product rule.

So I drop those two InlineData rows and keep the structural fault cases unchanged. No other code needs to change. Whether such text should be accepted and kept as-is could be pinned separately, but that is outside this cleanup.